Our log calls use a tangle of overlapping severity levels: Debug, Detailed, Finest and ExtremeDebug for diagnostic chatter, Information for ordinary notes, and Warning, Error and Critical for problems. Different files pick different names for the same kind of message, so it is hard to set a log threshold that gives a predictable amount of output. I want every call in the scanning and imaging code to use one small, tiered set of severities (detailed info, normal info, warning, severe error), with each message keeping roughly the importance it has today.

In the TWAIN scanner settings code, almost every diagnostic line goes through MireTo.DebugMessage. The "capability X is not supported" notes for CAP_AUTOSCAN, CAP_ENDORSER, CAP_PRINTERINDEX, CAP_PRINTERMODE, CAP_PRINTERPOSITION, CAP_PRINTERVERTICALOFFSET and CAP_PRINTERSTRING are logged at MessageSeverity.Debug. So are the auto colour on/off messages, the CUSTOMDSDATA read and write notes, the glass cropping messages, the ADF result, the alarm reset notes and the device online attempts. A few lines use Information: the paper size detection, one halftone enumeration and the serial number. Real problems use Warning: no imprinter support, a layout outside the glass, an unsupported halftone or bit depth.

Elsewhere the same kind of message is tagged Detailed, Finest or ExtremeDebug. The offline-scanner prompt uses Critical, and the TIF append failure uses Error. That is the real problem. There are several names for "fine-grained diagnostic", and which one a call gets depends on who wrote it, so a verbosity setting cannot sort output cleanly. I am collapsing these into four tiers. Every diagnostic level becomes InfoDetail, Information becomes InfoNormal, Warning becomes WarnNormal, and Error and Critical become ErrorSevere.

I am doing a one-to-one translation of each call site and not re-judging each message. Some ratings look uneven. The halftone list is logged at Information in the selection path but at Debug in the capability-reading path. The "Scanner Debug Mode - Skipped testing" line is tagged Debug even though it follows a user prompt. Re-rating those is a separate discussion, and changing the mapping and the judgement together would make the result hard to review. Another option would be to keep the old enum names as aliases that point at the new values. That would avoid touching call sites, but the old names would survive and drift back into use, and the point is to have one vocabulary. So I am editing the calls directly and leaving the message text exactly as it is, including the existing "capabilites" typo.

Some edge cases need care. Warnings have to stay warnings. Moving "Scanner does not support imprinter capabilites" or the glass-boundary messages down to an info tier would hide real configuration problems, so they become WarnNormal and not InfoDetail. The CAP_AUTOSCAN unsupported-value branch and the pixel-type restore message after disabling auto colour are diagnostics, so they go to InfoDetail. The control flow around these calls stays as it is: the early returns in the device online check, the skip for custom cap 4099, and the return from SetSettingsViaCustomDSData when the scanner is not TWAIN 2.0 compliant. Only the severity argument changes.

The same mapping has to be applied in the other scanner files: the pixel type checks, ADF and duplex negotiation, and ConfigureBasicScanSettings. It also applies to the imaging code for resolution and bit depth changes, auto-crop and TIF append. The LogWarningAndShowUser calls move to ErrorSevere. The MessageSeverity definition, and whatever code maps severities to a log threshold or picks a dialog icon from them, probably need updating as well; I still need to check how that lookup treats the new values. Any persisted verbosity settings that store the old names also need a look.

For tests, I want to pin down the threshold behaviour. At the default verbosity, InfoDetail messages such as "Capability CAP_PRINTERSTRING is not supported" should be filtered out, while WarnNormal and ErrorSevere should still get through. A build with the old enum members removed would confirm that no call site still uses the retired names.